Editing a scalar value's number or its unit does not refresh views bound to it, because no change notification fires. Also, two scalar values that compare equal can hash differently, which breaks their use in dictionaries and sets. Both need fixing.

The setters for UnitInfo and Value only assign their backing fields, so any binding to this class never hears about edits. The class already has a RaisePropertyChanged helper. Each setter should call it with the matching property name right after the assignment. I'll pass the name as a string literal, to match how the helper is called. That string has to stay in step with the property name if either one is renamed.

GetHashCode currently returns base.GetHashCode(), which is identity-based, while the class overrides equality. Equal values can therefore hash differently, so I'll hash on Value. Positive and negative zero compare equal, so zero maps explicitly to 0. The Equals override still needs a look: if it also compares UnitInfo, hashing on Value alone is weaker but still consistent. Tests should check that each setter fires PropertyChanged with the right name, that equal instances give equal hashes, and that 0.0 and -0.0 do too.